A view can't be turned back to angle 0 with TransformTo. If the view is rotated, say to 90 degrees, and TransformTo is asked for angle 0, the view moves but keeps its old angle. Rotating back to 0 must work, and MoveTo must still leave the angle alone.

At present MoveTo queues a UIAnimate whose target angle is 0. UpdateTransition takes the move-only path whenever TargetAngle is exactly 0, so it can't tell a MoveTo from a TransformTo aimed at angle 0. Its own comment says that a zero target never rotates. Because 0 is a real angle the caller can ask for, the marker collides with a valid value. I could add a separate flag to UIAnimate, but a value no one would pass as an angle does the same job with less change. NaN fits: MoveTo enqueues float.NaN, and the check becomes !float.IsNaN(TargetAngle). Both comments need rewording to match. I still need to check whether anything else reads TargetAngle and might do arithmetic with a NaN.

The test extends the existing one, which leaves the view at 90 degrees. Next it runs a MoveTo and asserts the angle is still 90. Then it runs a TransformTo to angle 0 and asserts the angle is back to 0, using Mathf.DeltaAngle so that values such as 360 also count as 0.